After a save fails, Facad.ResetTransaction is meant to leave the data layer clean. Nothing checks that whatever the failed save queued is thrown away, or that the next save runs at once instead of staying queued. I want that behaviour pinned so it cannot quietly break.

Inside a transaction opened with Data.BeginTransaction, ExecuteSql does not seem to write straight away; it appears to queue statements until the transaction ends. When a save fails, Facad.ResetTransaction is supposed to end every open transaction, probably through Data.EndTransactionAll. Two things can go wrong there. The queue might survive, so the half-done insert reaches the database along with a later save. Or the transaction state might linger, so the next ExecuteSql is queued again and never runs. The existing tests in this class check counts after normal saves and the column types that selects return, so neither failure would be noticed.

I am adding a test rather than changing code, because the behaviour should already hold and only needs a guard. It opens one transaction and queues an insert. It asserts that EndTransactionAll returns true and that Count() is still 0. It then runs a fresh insert outside any transaction and asserts success, passing ErrorHandle() as the failure message so a real error shows up, and checks that Count() is 1. Nested transactions are left for a separate test.